The field-access methods in the AppDataContract classes wrap the field-id remainder in redundant parentheses: `int field_id = (fieldId % 10);`. The same noise appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in every contract class. Please drop these parentheses across the classes so the dispatch code reads cleanly and consistently. Behaviour must not change.

Every accessor in this class computes `field_id` as the id modulo 10 and switches on that last decimal digit. Each case then compares the full id, such as 16063704 for version or 12695648 for installPath, before acting. The parentheses around the modulo on the right-hand side of the assignment group nothing, because an assignment evaluates its whole right-hand side first. Removing them is purely cosmetic. I only touch that one declaration in each of the five methods. I keep the `System.Int32` versus `int` spelling in getFieldDef as it is, and I leave alone the doubled parentheses in the `if ((fieldId == ...))` checks. Changing those as well would widen the edit beyond what I want here.

The same pattern appears in the sibling contract classes, so I apply the identical edit there to keep them uniform. That includes classes whose getElementInstance has an empty switch. The existing comments explaining the digit routing stay accurate. No test should change its outcome. Existing tests probably cover getting and setting each known id, and a test should keep confirming that an id sharing the last digit but not the full value is still rejected.